The task history request for LV journey plans sends the customer filter as `customer_id`. The representatives tasks endpoint probably expects `customer_user_id`, so the filter appears to be ignored and the history is not narrowed to the chosen customer. The request should send the customer under the name the endpoint honours, so that results are limited to that customer.

Right now `GetTaskHistoryForLvJourneyPlan` on `/representatives/{representativeId}/tasks` maps its `customerId` argument to the query name `customer_id` through `AliasAs`. If the API reads the customer filter under `customer_user_id`, it most likely drops the unknown parameter without an error. The journey plan would then get tasks for every customer of the representative, still paged by `limit` and `page`. The fix is to change the alias to `customer_user_id`. I'm keeping the C# parameter name `customerId` so that no caller needs to change. Renaming it would only move the mismatch into code.

Before changing it, I still need to check what value callers actually pass. If they pass a customer record id rather than the customer's user id, the new query name alone won't give correct results. I should also check whether other methods in this interface use `customer_id` on the same endpoint and have the same problem. A test should assert that the built request URL has `customer_user_id=<value>` and no `customer_id`, while the other query names (`type`, `from_timestamp`, `order_by`, `limit`, `page`) stay as they are.